The circuit board in the lab doesn't calculate anything yet. If you build a loop from the battery, switch, lamp, a resistor and meters, the ammeter and voltmeter never show real values. A resistance set from the lab's state machine has no effect on later readings. Shorts and badly wired meters are never reported, so the lab's error states never fire. In Work mode the meters should read what Ohm's law gives, and a new resistance should count from the next Work. Closing a switch straight across the battery, a voltmeter in series, or an ammeter across the battery should each send the matching error to the lab's state machine.

Today `CalculateParameters` only logs. It picks the first connection that touches a battery and hands it to `ParseConnection`, so no amperage or voltage ever reaches the meters or the circuit elements. `PlaygroundActions.SetErrorEvents` has an empty case, so the lab's wrong-connection, short-circuit and unknown-error events are never stored anywhere. `ECComponentActions.SetParams` writes resistance onto the component's own fields but not onto its `Element()`, which is what a calculation would read. Nothing recomputes when the work mode changes or the switch flips.

I plan to treat the board as a node/branch network. Pads joined by wires form nodes. The battery is a voltage source, the lamp and resistor are resistances, and the ammeter and a closed switch have no resistance. A voltmeter or an open switch is left out as a branch. I prefer this to extending the existing connection walk from the first battery connection: a walk can't handle a meter in parallel or a second path, while solving the network handles every topology the same way. Errors go through `ECPlaymakerBridge`, which keeps the FSM and the three events that `SetErrorEvents` hands over. Setting the work mode and toggling the switch both trigger a recalculation, and `SetParams` also has to update the element.

The order of the error checks matters. An ammeter whose ends sit on the same nodes as a battery is a wrong connection, and it has to be caught before the short-circuit test. Otherwise the ammeter's zero resistance would make it look like a short. After that comes a battery whose terminals collapse into one node once all zero-resistance branches are merged, which is a short. A system that can't be solved is an unknown error. The last check is subtler: the solved loop carries no current, yet it would carry current if some voltmeter were replaced by a wire. That means the voltmeter sits in series.

The tests need to pin down each of these paths on the actual board. For readings, I wire the preset battery, switch and lamp (20 Ω) with a 10 Ω resistor and an ammeter from the palette in one loop. I hang the voltmeter off the resistor by one lead only. Then I run an FSM that enters Work mode and close the switch. The voltmeter has to read 0 until its second lead is connected. After that, the ammeter, its element, the voltmeter and the resistor must agree at about 0.1333 A and 1.3333 V, and the lamp must carry the remaining 2.6667 V. I compare rounded to four places so float noise doesn't matter. Sending SET moves through a state that calls `SetParams` with 30 Ω and then back through Work. That has to land in Working with 0.08 A and 2.4 V, which shows the new resistance counts from the next Work. Opening the switch must drop everything to zero.

For errors, a small FSM first calls `SetErrorEvents`, then Work, and waits in Working for one error event, with a BACK transition out of the error state. Wiring the switch's plus pad straight to the battery's minus pad and closing it must land in SHORT; this probably relies on the preset already joining the switch's other side to the battery. A voltmeter put in series through the lamp must land in WRONG when the switch closes. After opening the switch and sending BACK, the state has to stay Working while the ammeter is only half connected. Connecting its second lead across the battery must give WRONG, not SHORT, even with the switch open.

The error tests assert the active state name right after the deciding click. That also pins down that the recalculation and the event delivery happen synchronously with the switch or wire change, not on some later frame.